The ChatGPT package lookup fails when the installer runs under Mono. There, the Windows system folder path isn't available, so PowerShell is never found and the ChatGPT check never runs. Under Mono, such as in the test runs, the lookup should still reach PowerShell.

CodexPackage builds the PowerShell path from Environment.SystemDirectory joined with WindowsPowerShell\v1.0\powershell.exe. It then runs Get-AppxPackage OpenAI.Codex through RunQuiet with a 30-second limit, and returns null on any nonzero exit. Under Mono there is no system folder to join, so the path points nowhere, the run fails, and the code always reports that no ChatGPT package exists. The installer tests drive the codex edition with a stub powershell.exe and fake package folders, so they would never see the package.

I'll detect Mono with Type.GetType("Mono.Runtime") and use plain "powershell.exe" there, letting PATH resolve it. On .NET I keep the full path, so the real install still runs the system copy and not whatever is first on PATH. The test should pin down three runs in turn: with no package it reports that the new ChatGPT app is needed, with the package present it reports that ChatGPT isn't signed in, and once auth.json exists it reports Done and host.txt reads codex.